The Date value type only supports strict less-than and greater-than, so callers cannot write natural inclusive range checks on dates. The Time value type exposes only the raw TimeSpan, so callers cannot read its hour, minute, second or millisecond directly. Both should be as convenient to use as the framework types.

Date wraps a private value and defines operator < by comparing a.value < b.value, with operator > presumably defined alongside it. Inclusive checks such as "start <= d && d <= end" currently have to be written as negations or spelled out with equality. I'll add >= and <= that compare the wrapped value directly, so they stay consistent with the existing strict operators and with however equality is defined. Building them as "!(a < b)" would also work, but delegating to the underlying value is simpler and matches the style already used. Null Date arguments behave however the existing operators do, since I'm not changing that.

Time holds a private TimeSpan and exposes it through the TimeSpan property, so callers dig into TimeSpan.Hours and similar. I'll add Hour, Minute, Second and Millisecond, each forwarding to the TimeSpan component, with singular names to match DateTime. Because they read components and not totals, Hour silently drops whole days if value goes past one day; I should check that Time's construction enforces that. Tests should cover equal dates under >= and <=, and component values for a known time, including milliseconds.